The method on PdfCosArray that converts its numeric entries into a double array is named HideTemplate, which says nothing about what it does. Readers of color space, matrix, rectangle and annotation code cannot tell what these call sites do. It should carry a name that describes the conversion, and every caller should use it.

In this file the WhitePoint, BlackPoint and Range getters each fetch a PdfCosArray from the dictionary at ShowAddin[1]. When the array is present they turn it into a double[] by calling HideTemplate. The same call shows up across the project, in matrix building, standard rectangles, annotation colors, dash patterns, function domains and measure origins. In every case it returns the array's values as doubles. The name points to templates or hiding and hides that meaning. I am renaming it to ToDoubleArray, which follows the usual .NET To... pattern and matches GetDoubleArray on PdfStandardRectangle, rather than adding a wrapper and keeping the old name.

This is only a rename, so each getter still returns null when the array is missing. The method itself probably lives in the PdfCosArray source and has to be renamed there. I will also search for any remaining HideTemplate callers, since a missed one will not compile. Existing tests on these getters should pass unchanged. One quick check is worth adding: WhitePoint returns the dictionary's numbers as doubles.